The list Sum helpers can only be called as static methods, unlike Mean. Callers want to write list.Sum() on int, double and float lists. Summing a float list should give back a float, while the mean of a float list should keep double precision.

Right now the three Sum overloads take IList<double>, IList<float> and IList<int> as plain static parameters. The float version adds in double but returns a double. Mean(this IList<float>) is already an extension, so the Sum overloads are the odd ones out. I am making all three extensions and changing the float overload to return float, still adding in double and casting once at the end. Where a file also imports System.Linq, a call like x.Sum() on an IList should probably bind to these overloads rather than Enumerable.Sum, because IList is a closer match than IEnumerable. That needs a check at the call sites.

Mean(IList<float>) calls Sum(x). Once Sum returns float, the mean would go through a float-rounded total, so it would lose precision. Writing a cast at the call site would not help, because the total is already rounded inside Sum. I will have Mean sum ToDoubles(x) through the double overload instead; I still need to confirm that ToDoubles returns something that binds there. Other callers of the float Sum that stored the result in a double now get float precision and need a look. Tests should cover: float Sum returning the double-accumulated total rounded to float, Mean of a float list matching a double-computed mean, and an empty list summing to 0.